The single-results form (frmEinzelergebnisse) and the results form (frmErgebnisse) cannot be opened from the main window's menus. Only the tests reach them, by creating the forms directly and calling Show. Users need a way to open them, and the tests should exercise the same path a user takes, so the dialogs get checked as they actually appear. The wanted outcome is entries under the Turnier menu that open these forms as dialogs. EinzelergebnisSpeichern and ErgebnisseSpeichern should then drive the forms through those entries and still confirm that saving writes the expected database rows.

Right now EinzelergebnisSpeichern and ErgebnisseSpeichern call Programm.Starten(), ignore what it returns, make a new frmEinzelergebnisse or frmErgebnisse themselves, and call Show inside Meldungen.Beantworten. After that they fill in the fields, click cmdSpeichern, and close the form in a Finally block. That proves the save logic works. It says nothing about whether a user can open the form, and frmDRANOVAN has no menu item for either of them. The tests pass on a form that is unreachable in the real program.

In the main form I'm adding mnuEinzelergebnisse and mnuErgebnisse to the end of the mnuTurnier drop-down, labelled "Einzelergebnisse" and "Ergebnisse". Their Click handlers call frmEinzelergebnisse.ShowDialog() and frmErgebnisse.ShowDialog(), the same way mnuIni_Click_1 opens frmIni. While I'm there, I noticed mnuIni_Click_1 has no Handles clause. The routine exists, but nothing fires it, so I'm wiring it to mnuIni.Click and creating mnuIni in the designer. The ToolsTests file has the matching change: the INI editor test and the frmKommunikation test go through the menu as well, the latter via frmTestformula, which calls Show rather than ShowDialog.

Because the handlers use ShowDialog, the tests can't just click the menu and then touch the form afterwards. The click blocks until the dialog closes. So I'm using the ImDialog(Of T) helper. It takes one action that opens the dialog, here haupt.mnuEinzelergebnisse.PerformClick(), and a second action that gets the open form instance. The field input and the cmdSpeichern click all go into that second action. I'm assuming ImDialog also closes the dialog once the action is done, which makes the old Try/Finally with f.Close() unnecessary. That needs checking. If it doesn't close the dialog, the test will hang.

The whole ImDialog call stays inside Meldungen.Beantworten. That way any message box raised during the save is still answered and its text collected, and the assertion that texte is empty keeps its meaning. The steps themselves don't change: Neu, then the same turnier/zeile/paar or turnier selection, the persons 31480 and 31481, and the same place, couple count and points. The SQL checks afterwards compare against the same strings, "7/31480/31481/2/5" and "31480/31481/3/8/5", so the expected persisted result is identical.

One point to watch is that the handlers use the default form instances, not new ones. Anything an earlier test left on those instances could leak into these tests. The frmEinzelergebnisse test clears turnier_teilnehmer for nr 31462 first. The frmErgebnisse test deletes and re-creates the turnier_stammdaten row for 31463 before it starts. I'm leaving that setup as it is. I'm also updating the doc comments to name the menu path, "Turnier > Einzelergebnisse" and "Turnier > Ergebnisse", so it's clear which path the tests cover.

These tests have to pin down three things. The new Turnier menu entries must exist on the object Programm.Starten() returns. Clicking them must open the right dialog type. A save through that dialog must produce no messages and must write the expected turnier_teilnehmer or ergebnisse row. If someone later removes a menu item or breaks its Handles wiring, the test should fail, either at compile time or because ImDialog never finds the form.